The span-set class in namespace 돎 has an opaque Hangul name, 덮. It is the core type for clamped time spans: subclasses such as the rest-period list, counted breaks and view segment sets derive from it, and norms, punch lists and evaluation data pass it around. Readers can't tell from the name what it is, which makes the evaluation code hard to follow. Give the class a descriptive name that says it is a set of spans, with no change in behaviour.

The class in namespace 돎 holds a list of Span values clamped between 시작한계 and 끝한계, which default to DateTime.MinValue and MaxValue. Adding merges overlaps, and removing subtracts. It has methods like 돛, which cuts out the spans between two times, and 돖, which returns the complement within the limits. Nothing about its behaviour is wrong. The problem is the name 덮, which carries no meaning at every place the type appears. I want to call it SpanSet, because it sits next to the existing Span type and matches the summary comment.

This is a pure rename. Inside the class, that means the declaration, both constructors, and the return and parameter types of 덷, 돛, 돖 and 돎. I leave the member names alone for now. Renaming them too would touch far more call sites and overrides, since protected overrides of 덷 take the set as a parameter in several norms. It is better to keep this step small and mechanical.

Every reference elsewhere has to move with it. That includes the using aliases of the form "using 덮 = 돎.덮", the fully qualified global::돎.덮 uses, the subclasses (뎕, CountedBreaks, RestPeriodList, ViewSegmentSet), the override signatures, and the properties on the evaluation data. If any reference is missed, the build fails, so a clean compile is the main check. I should still search the remaining files for 덮 to confirm none are left, and check whether anything refers to the type by name through reflection or serialization, which the compiler would not catch. Existing tests on merge, subtract and complement should pass unchanged.